The Config model class is hard to read where it walks its enums. Loops over Format.Formats, Channel.Channels and EQ.EQSetType step forward by casting to int, adding one and casting back. The loop variables have names like "formats" and "channels" that read as collections. There are throwaway temporaries named "num" and "value2". Array access builds an explicit int[] just to pass two indices. I want the same behaviour, with the same items added in the same order, written in plain, idiomatic C# so the next person can follow the channel/EQ-set indexing without tripping over noise.

Today the static setup of _powerOnFormats, the instance constructor, CopyEqArraySet and the EQ exchange routine all iterate enums the same verbose way. They write something like (Format.Formats)((int)formats + 1) as the increment. The constructor then builds channels, crossovers and a two-dimensional _eqs array indexed [channel, set]. It routes the indices through locals named channelIndex and num, and it stores new objects in temporaries like value and value2 before adding them. None of this is wrong. It just hides the one thing that matters, which is that the comments say lookups index by enum value, so insertion order has to track enum order.

The cleanup is mechanical. C# allows ++ on enum-typed variables, and it behaves exactly like the cast-add-cast form: the underlying integer goes up by one and the result stays the enum type. So each loop can use formatType++, channelId++ or eqsetType++, and the bounds stay untouched. FormatDig1 through FormatAnalog4 is inclusive, Left up to but not including UnitChannels, and EQSet1 up to but not including Invalid. Those comparisons are the parts I must not alter, because the import relies on index 0 being LastSelected and the later entries following in order.

I'll rename the loop variables to singular, descriptive names: formatType and channelId. Then the body reads as "one format" or "one channel" rather than a plural. In the constructor I'll inline the temporaries. The Format and Crossover instances get constructed directly inside Add, and the EQ goes into SetValue with (int)channelId and (int)eqsetType as the indices. In CopyEqArraySet I'll replace the new int[] { indxSrc, num } with the two-index overload GetValue(indxSrc, setIndex). That does the same as the call Array offers for multiple indices. I keep one setIndex local there because it is used twice. In the exchange routine the num local disappears and the GetValue call casts set inline.

I considered going further, for example iterating with Enum.GetValues or switching _eqs to a typed EQ[,]. Enum.GetValues would yield every defined member, including LastSelected, UnitChannels or Invalid sentinels, and possibly in a different order if values aren't contiguous. That would change what gets added. Changing the array type would ripple into every accessor and other files. Both are out of scope for a readability pass, so I stay with ++ over the existing ranges.

There are also two (double)this._headroom casts before ToUnitLong(0), one in the constructor and one in the Headroom setter. _headroom is assigned -6.0 and compared against a double value, so it is very probably already a double, and the cast is redundant. I should still confirm the field's declared type. If it were something else, dropping the cast could change which ToUnitLong extension binds.

Behaviour should be unchanged, so any test just needs to pin the existing shape. After construction, _formats holds one Format per value from FormatDig1 to FormatAnalog4 in order, and _powerOnFormats starts with LastSelected followed by that same run. _channels and _crossovers hold one entry per Channel.Channels value below UnitChannels, in enum order. _eqs[c, s] holds an EQ whose set type is s, built for channel c. Headroom defaults to -6 and yields the same unit value as before, and setting it still sends the same command string. CopyEqArraySet should move every set's entry from the source row to the destination row.